The C3DFile tests open with a summary that speaks of "the library jobs 1 to 9", and each main test carries only a comment like "Job 4". Their temporary files are named job1 to job9. That numbering refers to a list a reader of the tests does not have. The C3DWriter helpers these tests call also have terse names. I want each test's comment and file name to say what the test covers, with the helper names made as clear, so the suite can be read on its own and a failure points at the feature involved.

Today the class summary describes the suite as "the library jobs 1 to 9 through C3DFile", and nine tests are headed only by "' Job 1" through "' Job 9". A few of those comments add a clause after a semicolon: the side read back with its space, SetTrajectory placing data from startFrame, integer files saved as floats. Each test passes Open a temp name such as "job2", and the save-and-reopen tests use names such as "job6saved" or "job7saved". Someone opening this class cannot tell from "Job 5" what is under test. The method name helps, but the comment adds nothing to it.

I'll rewrite the summary so it lists the work directly: opening, reading, editing, saving and exporting through C3DFile, then the rules and error paths. I'll keep the sentence about why it is one class, because tests run one at a time while C3DFile keeps the float format of the last file opened in a shared field. Each numbered comment becomes a short sentence on what the test checks. Where the old comment had a qualifying clause, I keep that clause after a lead-in, so nothing it recorded is lost. Renumbering or moving the text into the method names would not help. The method names are already descriptive, and a comment is where the detail fits.

I'll also rename the temp files to match: "open", "trajectories", "events", "entities", "analysis", "added"/"addedsaved", "resave"/"resaved", "xmlexport" and "arithmetic". One test reads the file name back. SaveAsXML_ExportsEntitiesAndUnreadParameters asserts @SourceC3D, so its expected value has to become "xmlexport.c3d" together with the Open call. The other names only have to be unique within the class. I should check that none of them clashes with names other tests already use, such as "locked", "unsigned", "grow" and "utf8". The SaveAs theory runs twice under the same "resave" name. That matches the old "job7" behaviour and is fine because the class runs serially.

The writer side is being tidied in the same pass. Raw becomes RawParameter, Str becomes StringParameter and Int becomes IntegerParameter, so every call site in this class must follow. In the lines I'm editing that means the Raw calls in the locked-names, unsigned, grow and non-ASCII description tests. Any Str or Int calls elsewhere in this class or in the writer's own Sample still need a look. Scale, Rate and FirstFrame are also becoming private constants on the writer. I need to confirm that no test in this class assigns them, or it will stop compiling.

No behaviour changes in the library. What a test should pin down is unchanged. The nine main tests still assert the same values, and the only changed literal is the expected source file name in the XML export, which follows the new temp name. If the suite compiles and every test passes with the same assertions, the rename is complete.

Ordering matters little here, but I'll make the writer rename and these call-site updates together so the test project never sits in a state where RawParameter and Raw disagree.